The registration window loads its province, city, area, school and grade lists on a background worker that writes straight into controls. That is fragile, especially under Mono, and races with the form when it opens modally from the login window. The lists should load reliably before the user interacts.

Today the form's load code disables every input, turns off CheckForIllegalCrossThreadCalls and starts backgroundWorker1, whose work runs InitData off the UI thread. InitData then binds combo boxes and sets selected values from that worker thread. The cross-thread check is off, so nothing throws, but WinForms does not support this, and the behaviour under Mono is probably unreliable. I want InitData called directly on the form's own thread. The data load is small, so a brief block is acceptable and simpler than marshalling each write back with Invoke. I still keep the cross-thread flag off because the ping callback writes to controls, and I update the comment to say so.

I need to check where ReadyRegister is called. If only backgroundWorker1's RunWorkerCompleted handler calls it, the fields would stay disabled, so I have to make sure it still runs. The DoWork handler probably becomes unused. The test should open the window modally through Login's btnReg_Click. It should confirm the default selections, check every validation message, and check that the new student is stored.